The favourites and uploaded-videos part of the online client does not compile. Several public events, such as AddFavoriteVideoCompleted, RemoveFavoriteVideoCompleted and GetUploadVideoCompleted, use add/remove accessors that store into delegate fields that do not exist. The get-favourites method also raises its completion through a name the class does not define. The code should build again. Each of these events should keep its public signature, and subscribers to the get-favourites completion should get their result on every path: not logged in, normal response, and failure to start the request.

Most events in this class are written with explicit accessors, for example add { ao += value; } remove { ao -= value; }. None of the backing fields an, ao, ap, aq, at or au is declared anywhere in the class. The get-favourites method calls InvokeEventHandler(am, result) in three places: the "用户尚未登录" branch with Code -4, the end of the response callback, and the catch block with Code -1. The name am is not declared either, so those calls fail to compile. The short letter names are unclear, but the accessors already use them, so I keep them rather than rename.

The smallest fix is to declare each missing private field next to its event, with exactly the event's delegate type. That means EventHandler<AddOrRemoveVideoArgs> for the begin events, EventHandler<VideoItemResultArgs<object>> for add/remove completed, and EventHandler<UploadVideoArgs> and EventHandler<VideoItemResultArgs> for the upload pair. I could turn these events into field-like events instead, but most other events across the partial class use explicit accessors, so I stay consistent. For the favourites completion I pass GetFavoriteVideoCompleted. That only compiles if it is a field-like event, so I still need to check its declaration. An event with custom accessors cannot be read as a delegate, which is why the play-URL code has to pass bx rather than the event name.

All three call sites must switch together, so that the not-logged-in and start-failure paths raise the same event as the normal response. A test should subscribe to GetFavoriteVideoCompleted, call the method while logged out, and expect one callback with Code -4. It should also check that subscribing and then unsubscribing each of the other events leaves no handler that gets invoked.